A freshly constructed CRC32 cannot produce a checksum: its lookup table and text encoding are never set up. It should work straight after New, give the standard CRC-32 check value for "123456789" (&HCBF43926), read text as UTF-8 by default, and catch any changed byte.

Calculate, and the overloads built on it, probably index into the table field and encode strings with DefaultEncoding. Nothing in the class appears to fill either one, so a plain New CRC32() leaves the table as Nothing and the encoding unset. The fix is a parameterless constructor. It sets DefaultEncoding to UTF8, which callers can still override, and builds the 256-entry table from the reflected polynomial &HEDB88320.

The awkward part is the shift. Table and results are signed Integer, and I want to keep that type because Calculate returns Integer. A signed right shift would smear the sign bit into the result. So I clear the low bit first, which makes the division by 2 exact. Then I divide by 2 and mask with &H7FFFFFFF, which gives a logical shift. After that I XOR with the polynomial whenever the low bit was set. Tests should pin down two things. The check value for "123456789" must be &HCBF43926. Inputs {1,2,3} and {1,2,4} must give different checksums.